When the device password field does not match the expected format (two digits, a hyphen, three digits), the user currently sees the generic device-password error message. That message does not describe this format, so users cannot tell how to fix their input. The error should state the format this device expects.

This validation path checks txb_device_password.Text against ^\d\d\-\d\d\d$. On failure it sets the errorProvider on the textbox and throws an Exception, and both use ComboDeviceMessage.Instance.ErrorDevicePassword. That generic message probably belongs to other device types or other password rules, so it is misleading for this NN-NNN format. I am adding a dedicated message, ErrorDevicePasswordCombo26, to ComboDeviceMessage and any localisation resources behind it. I prefer this over rewording ErrorDevicePassword, which other checks may still use and which should stay as it is.

The tooltip and the exception text must stay the same string, so both need to switch together. The regex and the clearing of the error on success do not change. A test should feed inputs like "12345" or "1-234" and check that the exception message equals the new message. It should also check that "12-345" passes with an empty error.